The scanner business code uses throwaway local names that say nothing about their purpose. Exception variables are called `ee` or `r`, a path template is `ff`, and some boolean flags are named for something they don't hold. Readers have to decode each block before they can follow the error handling or the test-image copy loop. I want these locals renamed to descriptive names, with no change in behaviour.

In this socket handler, the two catch blocks bind the exception as `ee`. Each one logs it through `LogManager.WriteLog`, sets `Status` to 509 and copies the message into the result. The loop that copies sample images uses `ff` as the format string for `D:\test2\1\{0}.jpg`, filled with the index 1 through 5. Neither name tells the reader anything. I'll rename the exception to `ex`, which is the usual C# convention and already appears elsewhere in the project, for example in `set_bitDepth`. I'll rename `ff` to `source_format`, since it builds the `source` path passed to `File.Copy`.

This is purely a rename, so the status codes, messages, the path literal and the loop bounds all stay as they are. For consistency I'm doing the same pass in the sibling socket handlers and the scanner connection code, where `r` becomes `ex`. In the TWAIN message mapper, `ee` becomes `msg`. The `supportedSizes` flags, which actually track 1-bit depth and remove-border support, get names that say so. No new tests are needed. The build plus the existing behaviour is the check, and I only need to confirm that every reference inside each catch scope was updated so nothing still points at the old names.